When the action type of an action consolidation configuration changes, the alert visual response setting is not re-evaluated or refreshed. It can keep showing a stale availability or value that no longer fits the new action type. It should update along with the other settings that already follow the action type.

The dependency wiring in this block registers several dependents on radioErgoConfigACActionType_A42871. These include the third-party notification and its error strategy, and the notification in turn drives the error strategy. When the action type changes, those dependents get re-evaluated. radioErgoConfigACAlertVisualResponse_A42878 is not among them, so its rule probably never fires on an action type change, even though its availability or valid values presumably depend on that type. The fix is one more AddDependentObject call on the action type object, with the alert visual response as target. This follows the existing pattern and avoids triggering a refresh by hand elsewhere.

I still need to check that the alert visual response's own rule actually reads the action type. Otherwise registering it as a dependent does nothing. I also need to check that this does not create a circular dependency. A test should change the action type and confirm that the alert visual response's state updates.